IsUseProxy throws a KeyNotFoundException when the proxy settings file, the proxy element or its type entry is missing. It should report that no proxy is used instead. Also, the two work-path lookups can carry over a candidate path that was checked and rejected when the config fallback yields nothing. They should start the fallback from an empty path, not a stale one.

IsUseProxy indexes the dictionary from GetProxyInfo directly with ProxyConst.KEY_PROXYTYPE. Its own comment admits that any missing file or element throws, and that GetWebProxy catches the same case. Callers of IsUseProxy should get an answer, not an exception, and the comment already treats unparseable type text as 0, meaning no proxy. I'll switch to TryGetValue so a missing key leaves proxyType null. Int32.TryParse on null fails and leaves intProxyType at 0, so the rest of the method is unchanged. I prefer this to wrapping the call in a try/catch the way GetWebProxy does, because it is cheaper and keeps a missing key on the normal path. I'll update the comment to match.

In the two work-path methods, an early block returns workPath when a check succeeds. Otherwise it falls through to the /configuration/workPath node with workPath still holding the rejected value. If that node is missing or empty, the method probably ends up returning the bad value. I'll reset workPath to an empty string at the end of that block in both methods. Tests should check that IsUseProxy returns false when the file, element or type is missing, and that the work path is empty when both the check and the config node fail.